Placing a 3D model at each feature is slower than it needs to be. The per-vertex transform recalculates the same sines and cosines of yaw, pitch and roll for every vertex, even though those angles stay fixed for the whole feature. Large meshes or many features make this wasted work add up. The transform should do only the work it needs per vertex and give exactly the same placed geometry as it does today.

For each feature, the code reads yaw, pitch and roll once, converts them from degrees to radians, and then loops over `mesh.Vertices`. Inside the loop it scales the vertex and rotates it about three axes in turn: roll in the x–z plane, pitch in the y–z plane, then yaw in the x–y plane. Each of those steps calls `Math.Cos` and `Math.Sin` twice with the same angle. That comes to twelve trig calls per vertex. None of them depend on the vertex, because the angles are fixed for the feature. This repeated work is the cost I want to remove.

The fix is to compute `cosYaw`, `sinYaw`, `cosPitch`, `sinPitch`, `cosRoll` and `sinRoll` once, right after the angles are read, and use them inside the loop. I keep the three rotations separate and in their current order, rather than folding them into one rotation matrix. Combining them would change the order of floating-point operations, which could shift results slightly and would make the rotation convention harder to check against today's code. With the values hoisted, each expression does exactly the arithmetic it does now, so the output should match bit for bit. The angles are computed before the loop and nothing visible changes them, so caching them is valid.

No other file needs to change. A test should place a mesh with non-zero yaw, pitch and roll, plus non-unit scales, and compare the vertex positions with results from the current code. Exact equality is a reasonable check here. It should also cover the defaults, where all angles are zero, to confirm the identity case is unchanged.